When a sequence gets selected in the sequence list and the editor controls are filled with its settings, the voice and scrolling settings get written back to the selected sequences. This raises a modified notification as if the user had edited something. Merely selecting or focusing a sequence should leave the sequences untouched and should not mark anything as modified. Only real user edits should do that.

By its own comment, the selected-voice handler, like the scrolling radio handler, has no ignoreChangeEvents check. The comment implies that other change handlers already use that flag to skip work while controls are being populated. So when the controls are filled, setting the voice selection or the scrolling radio fires OnSelectedVoiceChanged or OnScrollingRadioCheckChanged. Each loops over uxpSequences.SelectedItems, writes the control value into each UpdatableTTSSequence and raises AfterModified. The path that selects the focused item when it is not yet selected also builds a one-item list and fills the controls. That path never sets the flag before doing so.

I'd rather not unhook and rehook events around the fill. The existing flag convention is simpler. So both handlers return early when ignoreChangeEvents is set, the focused-item path sets the flag before filling, and I update the comment to match. I still need to check that the flag is cleared once filling finishes on that path, probably in the fill routine or right after it. If it stays set, real edits would be silently dropped. A test should focus an unselected item and confirm that AfterModified is not raised and the sequence is unchanged. It should also confirm that a later voice or scrolling change by the user still updates every selected sequence.